When a report's JSON has a bad field that makes parsing stop before the report is built, such as a StartTime of "someday", the converter fails instead of returning a report that names the bad field. I want a report that still carries the IDs already read, so callers can tell which job run broke.

Today the converter declares jobSpecification, correlationID, jobInstanceID and serviceBusMessageID inside the try block, and it builds the JobRunReport only after the later fields are read. Bad GUIDs only add a line to the error builder, and reading carries on. A StartTime that cannot be parsed probably throws. The outer catch then names "StartTime" from propNameBeingProcessed, but jobRunReport is still null, so setting ErrorMessage afterwards probably fails with a null reference. I move those locals above the try so the error path can still use them. When errors were collected and no report exists, I build one from the fields read so far and pass a null errorMessage, since the collected errors replace it anyway.

I could return null or rethrow instead. That would discard the IDs that callers need to link the failure back to a job run. For the test, I add a StartTime case with "someday". For every bad-field case I also check that the JobInstanceID read from the JSON survives into the report.